The ManagerActiveSlotMap2 partial class has a misspelled laser-gun flag, isActiveLaerGun, that every slot's sell call relies on. The slot-1 handler is also named ActiveSlot1V1, unlike ActiveSlot2 and the rest. Both names should be corrected so the class reads consistently and is easier to search and maintain.

The private bool isActiveLaerGun is declared in one part of ManagerActiveSlotMap2 and assigned from isLasergun next to isActiveFireGun, isActiveRocketGun and the other flags. It is then passed as an argument to ClickSells in each slot's sell handler. In this file that means the slot 4 and slot 5 calls. The misspelling is only cosmetic, because the compiler accepts it, but it is inconsistent with isActiveRocketGun and the lasergunN objects. Because the class is partial, renaming the field means updating the declaration, the assignment, and every ClickSells call across all the partial files in the same pass. If any file still uses the old name, the build fails.

In the same pass I am renaming ActiveSlot1V1 to ActiveSlot1, along with its call in the per-tap dispatcher, so slot 1 follows the ActiveSlotN pattern. Neither rename changes behaviour. The main check is that the project compiles with no references to the old names left. After that, a quick play test selling a laser tower on a few slots should confirm the refund path is unchanged.